When a player's pending Facebook requests include a plain invite, which carries no data, alongside a gift of a life, the inbox should still show the life gift and must not present the invite as a life. Nothing checks this mix today, so a regression could go unnoticed.

The inbox flow runs through sign-in, which fetches requests, and then the chat button, which shows what arrived. Existing tests probably feed only data-bearing gifts. A request whose data is null is a real case, since invites carry none. Code that parses the data to decide the gift type could stop there, drop the whole list, or fall back to calling it a life. I want a regression test that pins the behaviour down rather than relying on reading the parsing code.

I'll queue one life gift from sender 2001 and one null-data invite from 2002. Then I sign in, click HandleChatButtonClicked, and assert three things: the scene text contains "Ann Lee has sent you a life!", it has no mention of Bo Chen, and Engine.Exceptions is empty. Those names probably come from the fixture's friend data for 2001 and 2002. The empty-exceptions check catches a null dereference that the UI might otherwise hide.